Three module host test classes each carry an identical copy of the code that runs a job on its own STA thread. That code swaps Mono's Windows Forms marshaling control for the duration of the run, then checks the result. The copies have already begun to drift: the TORSADEX test does not check the result lines for module exceptions or timeouts. We want one shared runner so every module host test runs and checks jobs the same way.

Today ModuleHostServiceTests.Run, the job runner in ModuleHostJobTests and the body of the TORSADEX test each do the same steps. They start an STA thread and create a Control on it. Through reflection they point WindowsFormsSynchronizationContext's static invoke_control field at that control, call ModuleHost.Program.Run, and restore the saved value in finally. They join with a 120-second limit, echo job.Result to the output, and assert no exception and a true result. The swap exists because under Mono the context posts to the first control created in the process, and a finished thread no longer serves that control. Each class also keeps its own MarshalingControl field. The TORSADEX copy omits the DoesNotContain check for "exception in the module" and "timed out" lines, which shows how copies diverge.

I'll move the whole routine into one internal static helper next to ModuleHostJobTests. It takes the job and the ITestOutputHelper, since output differs per test class. Each call site becomes a one-line call, and the per-class reflection fields and now-unused usings go away. I'm keeping a plain helper rather than a base class, because the classes already differ in setup (for example, IDisposable in one). With the shared runner, the TORSADEX test also gets the exception/timeout check, so its expected lines still need to pass that. The existing tests passing unchanged is the check that behaviour stays the same.